The components refer to the shared result types, Result and its success payload Nothing, under several different namespaces. This player component uses model.system. Others use the global root, and the resource-dependency interface and ModelComponent base class are also named inconsistently. Overrides of onInit and onAwaken must match the base class's return type exactly, so the project does not build cleanly. Every component should name these types by the one namespace where they actually live. Behaviour must stay exactly the same, including the one-time progression-flag migration in this component.

In this component, onInit and onAwaken both return global::model.system.Result. Each first calls the base method and switches on the result's index. Index 0 carries an error description, which is returned as Result.Error. Index 1 carries a Nothing, which is unpacked into a throwaway local and then ignored. onInit then sets m_progressionFlagsRemoved to true, so a fresh player skips the migration. onAwaken scans the flags for keys with the POI progression-complete prefix. For each such flag whose value is true, it builds an ID from "poi_" plus the rest of the key and calls upgradeFromPOIProgressionCompleteFlag on m_playerProgressionStatsComponent. If that call fails, onAwaken returns the error before m_progressionFlagsRemoved is set, so the migration runs again on the next awaken. Both methods otherwise end by returning Nothing.Success.

The problem is naming, not logic. Result and Nothing are probably declared directly under model, but this file calls them model.system.*, and sibling components call them global::Result and global::Nothing. C# requires an override's return type to be identical to the base's. Once the base ModelComponent's signatures use the real location, every override that spells it differently stops compiling. The same drift shows up elsewhere. ModelComponent is referred to as model.ModelComponent in places where it now lives in model.component. IResourceDependency is written as global root in some places and as utils in others.

I could add a using alias per file, or a shim type under model.system that forwards to the real one. An alias would hide the mismatch without fixing it. A shim would not work for a switchable result type whose cases are built by static factories like Error and checked by index. The surrounding code always writes fully qualified global:: names, so I am rewriting each reference to global::model.Result and global::model.Nothing. That keeps this file's style and matches how the other components are being updated.

Nothing about control flow may move. The switch indices keep their meaning: 0 is error, 1 is success. The unchanged comment notes that flags removed before an error are not retried, and that holds as it is. m_progressionFlagsRemoved is set only where it is set today. Each Error still passes through the same description string. The discarded Nothing locals named _ only change their declared type and cast.

Besides this file, the base ModelComponent's onInit and onAwaken signatures need a look, as does every other component overriding them or implementing getResourceDependencies. The spawner, sprite and RNG-seeding player components are among these. Any remaining model.system or root-level references should be found and fixed too. A test should confirm that the project compiles. It should also check three behaviours. onInit on a new player leaves the migration marked done. onAwaken with a true progression-complete flag calls the upgrade with the "poi_"-prefixed ID and then marks the migration done. A failing upgrade returns that error and leaves m_progressionFlagsRemoved false.